The scene-actor parameter pages do not agree on how they tell the database what kind of parameter each value is. One page uses entry-field and combo-box names, another uses unsigned and temperature, a third uses byte-width names, and one passes bare numeric casts. The parameter type enum in PDBEnums now has a smaller set of kinds: plain constant values, datapoint-typed values and option lists. These pages have to use those kinds so they build again and so the same setting is described the same way on every page. Slots, sizes, limits and texts must stay unchanged.

In this page, every value setting of scenes for actor groups A and B calls Initialize with a ParameterType taken from the old UI-oriented names. The direct numeric entries use InputField: the one-byte 0–255 setting, the two-byte unsigned setting and group B's percent setting. The relative and absolute temperature settings use InputFieldMultiplied. The group selector Par_AktorB_Szene2 and group B's switching and blind settings use ComboBox. The file also imports MELMENEX.jaltaLor.PluginInterface next to PDBEnums.

The enum in PDBEnums now describes what a value is, not which control edits it. So these names, and the UnSigned, Temperatur and Number8 names and numeric casts on sibling pages, no longer match the shared set of kinds. I need one mapping and I apply it everywhere. Anything the user types as a raw constant becomes V_CONST. Anything carried as a typed datapoint, such as the float temperature variables, becomes DPT. Anything chosen from a fixed list becomes ENUM. Under this mapping, the percent setting with label Text_WertProzent is still a constant, even though its variable applies a factor. Group B's Schalten and Jalousie settings have a maximum of 1, but they are option lists, so they become ENUM and not constants.

I could keep the old names as aliases in the enum, but then the pages would go on disagreeing about the same setting, which is the real problem. Casting integers, as one sibling page does, hides the meaning and breaks silently if the enum is reordered. So I use the named members directly. That is also why I drop the PluginInterface using. That namespace probably also defines a ParameterType or related names, so an unqualified ParameterType could resolve ambiguously. Nothing else in this file should need it, but I still need to check that by building.

Only the type argument changes. The leading codes 155, 154, 153, 157 and 156 stay as they are, along with the sizes 1 and 2, the maxima 255, 65535, 2 and 1, the fifth argument (1 only for the selector), the sixth argument, and the per-class numbers 1104–1107, 1021 and 1111–1117. The sixth argument is 20 for both absolute temperature settings and 0 or 1 elsewhere. The label and help keys also stay the same. The shared codes still depend on Exists allowing only one member of each group to be active. The type change does not affect that, but I must not move any slot by accident. One comment above group B's TempRel still mentions InputFieldMultiplied, so its wording needs a look to keep it accurate.

The other page files of this actor need the same mapping. Some of them use different old names, so I have to check each call against what its variable is: VariableUnSigned gets V_CONST and VariableFloat gets DPT. I cannot translate those names mechanically. On the page with numeric casts, 4 maps to V_CONST and 6 to DPT, based on the variables they accompany. I should also search for any remaining PluginInterface imports and for switch statements on the old member names.

A test should build the pages of each scene and check the reported ParameterType per setting. Entry values should give V_CONST, temperatures DPT, and selector, switching and blind settings ENUM. The test should also check that the same setting, for example 1byte0_255 for group A, gets the same type on every scene page. It should also pin the code, size and maximum of each parameter so that a slot moved by accident shows up.